The ScoutState enum carries extra aliases alongside its real values: PurchaseDone, Renegotiated and STATE_IN_PROGRESS. Client and tool code each use their own names for the same states, which makes the state machine hard to follow. We want one name per state used everywhere.

The client data view filters its two player queries, players to scout and players already scouted, with Scouted set to STATE_IN_PROGRESS. That is only an alias for ScoutedNextWeek (value 1). The day tool likewise checks PurchaseDone and moves entries to Renegotiated, which alias ScoutedNextWeek and Scouted. So the values are correct, but the readable names hide what the code actually does. I am dropping the aliases from the enum and switching every caller to the canonical names. I am not keeping the aliases as obsolete members, because that would leave the confusion in place.

Behaviour should stay the same. Convert.ToUInt16 still gets value 1 in both client filters, including the ScoutedDiff query, so the SQL filters do not change. Other callers of the removed names will fail to compile once the aliases go, so I need to search the whole solution for them. A test should confirm that both filters still send Scouted = 1 and that the day tool still moves 1 to 2.